The IP whitelist setup DTO hard-codes its validation limits: 39 and 1 for the from/to IP addresses, and 128 for the description. These numbers can drift from the limits the data model enforces. The DTO's bounds should come from one shared definition in the data model, as the other DTOs in the app are being moved to do.

Right now FromIpAddress and ToIpAddress carry StringLength(39, MinimumLength = 1), and Description carries MaxLength(128) beside RequiredEmpty. These literals are repeated here and nowhere tie back to the whitelist entity's column sizes. If someone widens a column, this DTO keeps rejecting valid input without any sign. The same cleanup is under way for groups, tasks, users, organizations, network diagrams and API keys, each pointing at a constants class under MiroTro.Data.Model.Common. So I'll import MiroTro.Data.Model.Common.PceSystem and use IpWhitelistConstants for the max IP length, the min IP length and the max description length. I'm not defining local consts in the DTO, because that would only move the duplication.

The constants have to be compile-time consts, since attribute arguments require that. They should keep 39, 1 and 128 so behaviour stays the same. The doc comments about 39 and 128 characters can stay. Tests should confirm a 39-character address passes and a 40-character one fails, an empty address fails, and a 129-character description is rejected.